The example program runs frames only against whatever environment is selected by default. Users cannot choose a different environment, and they cannot aim it at a particular game server from the command line. That makes it hard to try the session against a local or test server without changing code.

Right now Main's argument loop only recognises "--frames". Everything else about where the program connects comes from AppConfig.Selected(). The Session now builds its network from that selected environment's networkConfig. So the simplest way to redirect it is to set EnvironmentPrefs.environment before anything starts, then overwrite host and port on the selected config's networkConfig. I'd rather mutate that config in place than thread a custom config through to Session. That only works if Selected() hands back a shared instance rather than a fresh copy, which I still need to confirm. It also depends on Session reading the config after Main finishes parsing.

On edge cases: the loop condition i + 1 < args.Length already ignores a trailing flag that has no value. "--server" applies after the loop, so it takes effect regardless of argument order relative to "--env". A value without a colon will throw on server[1], and a non-numeric port will throw in int.Parse. A test should check that the host and port reach the config and that "--env" changes what Selected() returns.